Adding a new domain to a layout crashes when a cell in the domain column of the table placeholder is empty. After that failure, Excel is left with screen updating off, the sheets stay unlocked and the form stays disabled. Empty cells should be handled gracefully, and the workbook and form should always be restored afterwards, even if something fails.

The handler unlocks every sheet through Startup.UnlockAllSheets and turns off ScreenUpdating. It then loops from lyt.TablePlaceholder.StartRow to EndRow, calling Value2.ToString() on each cell in the domain column. When a cell is blank, Value2 is null and this throws a NullReferenceException. Because the cleanup code, which turns ScreenUpdating back on and calls LockAllSheets, runs only on the normal path, an exception leaves Excel frozen and the sheets unlocked. The form is probably disabled somewhere earlier in the handler, and nothing here turns it back on.

I'll read Value2 into an object first and use "0" when it is null, so GetDomainList gets a string in either case. I'll also wrap the work from the LayoutEditorBL setup through ReFormatLayout in try/finally. The finally block restores ScreenUpdating, relocks the sheets and sets this.Enabled = true. The success message stays outside the finally, so it shows only when the work completes. A test should cover a placeholder row with an empty domain cell and check that the add succeeds and that sheets end up locked afterwards. It should also force a failure and confirm that cleanup still runs.